Several PvP and shop screens come up with blank or half-filled text when run under the test harness. The conquer shop's offers read "*10 " and "*1 " with no currency name. The Hulao Pass opening gives no welcome message. The first-blood and win-streak reward labels and the five-column ranking header are empty. All of these strings belong to the game's data tables, such as PVPUiInfo.csv and the special-item names. The tests should check that players see the real text, not encode its absence. Otherwise a missing or broken table goes unnoticed.

Today the PvP tests check what the core sends and the data it returns, with little of the screens' own wording. The conquer-shop case in PvpTests even asserts Label_Description_0 and Label_Description_2 as "*10 " and "*1 ". That expectation writes down a bug: the currency's name comes out empty. The arena flow stops at finding Btn_Match and the ranking rows. It never looks at the welcome toast or the reward labels, and it checks only the board's data columns, not its header. Those texts probably come from CSV tables that the harness does not yet load, or does not load all of, so the screens fall back to empty strings and nothing fails.

Once the tables are read, the tests should assert the player-visible wording. I don't want to relax them or assert on keys instead. Right after PVPNew.PVPSys.PVPHasOpen() turns true, Boot.Shows should find "虎牢关之战已开启，前往参战吧！", the welcome PVPUiInfo.csv gives once an opening is put. After the arena init and the wait for Btn_Match, Label_FirstBlood and Label_HolyShit should read "一血奖励" and "连胜奖励". The RankingDialogTitleFor5Col header should list "排名", "阵营", "玩家昵称", "胜场", "败场". I can read it with the same Columns helper used for the rows, which keeps it simple. The shop descriptions become "金币*10 " and "金币*1 ". The trailing space stays, because the formatting itself is not in question.

The same loading touches other suites, so those tests need matching updates. The resource exchange should name 将魂 and 金币. The family chest preview now lists "钻石" and "金币" between its counts. The shop's get-path dialog should name the short currency. A hero reveal should speak its HeroSoundMap.csv line and play its voice clip. Each of those should be checked where it shows, not just in PvP.

Some points need care. The welcome is asserted right after the match opens and before the player's record is put, so it must show on opening alone. The header check runs after the board answer and EngineLoop.RunFrames(2), so the title row has to exist by then. The existing row assertions, such as "吕布军", "Cao", "12", "3", stay as they are. They show that adding the header does not disturb the list. I still need to confirm that every table these labels read from actually loads under Boot.